The sphere editor's add and rename dialogs are never disposed after they close, so each use leaks a form and its native handles. The duplicate-sphere warning also opens as a service-notification box with no owner. It can appear detached from the editor or behind it, and on some platforms it looks odd. The dialogs should be cleaned up after use, and the warning should be modal to the editor window.

Right now AddBtn_Click and the rename handler each create a GetText.Form1, call ShowDialog, and read usertext, but nothing ever disposes the form. A form shown with ShowDialog is not disposed on close, so each one keeps its window handle until the finalizer runs. Wrapping both in a using declaration disposes them when the handler returns. I still read usertext after ShowDialog returns, and that is fine because disposal only happens at the end of the scope, after the early returns and the name checks. This matches how the main window handles its own dialogs, which get the same using treatment.

For the "Такая сфера уже есть в словаре" warning I pass this as the owner and drop the DefaultButton, ServiceNotification and the trailing false argument. ServiceNotification shows the box on the active desktop with no owner, which makes little sense for an in-app validation message and is likely unreliable under Mono. Keeping OK and Hand leaves the text, caption and icon as they are. A manual check should confirm that adding a duplicate sphere shows the warning centred and modal over the editor. A second check is that repeated add and rename cycles still return the typed text correctly.